On the loan import screen, the toolbar buttons (Add, Edit, Delete, Save, Cancel, Find, Exit) do nothing when clicked. Picking a group in the group combo also leaves the code-range lists unchanged, when they should be rebound to that group's codes in the current language. The toolbar click code also refers to button-position names that are not declared in the form, so the form probably does not build. The screen needs to respond to these controls again, as the other payroll forms are meant to.

In frmImportLoan, cmbGroup_ValueChanged and tlbMenubar_ButtonClick are plain private subs with no Handles clause. Unless something else wires them, which still needs a check, neither one runs. tlbMenubar is declared Friend WithEvents, so a Handles clause on the sub is enough to hook its ButtonClick event. I need to confirm that cmbGroup is also WithEvents before adding Handles cmbGroup.ValueChanged. The button handler converts IndexOf(e.Button) + 1 into a one-based position and, judging by its comment, compares it against mBtn constants that the form does not declare.

I will declare those constants as private members of the form and keep the names the Select Case probably already uses, so its body stays untouched. frmImportInDe compares against mDBType values, which is another option. But moving to mDBType means rewriting every case label and trusting that enum's numbering, so local constants are the smaller and more honest fix. They are Add 1, Edit 2, Delete 3, Save 4, Cancel 5, Find 10 and Exit 13. Print and DeleteOther get 11 and 12, but those positions are separators, so clicking never reaches those cases. They stay declared only so any case that refers to them still compiles.

I will use Handles instead of AddHandler in the constructor. It matches how the sibling forms are being fixed, and I will check that no existing AddHandler causes a double call. A button not in the collection gives IndexOf -1, so position 0 matches no case. Tests should click each mapped button and confirm that exactly one matching action runs, that Exit closes the form, and that changing cmbGroup rebinds the limit combos with the right name column for Lang "E" and for other values.